When the batch redesign details are filled for a drive that is not the first row of the current `vBatchCheck` view, several rows come out wrong. The count label, the width formula and the weight label follow the belt type of whatever row happens to be first under the caller's filter, not the drive being shown. The pulley rows also depend on temporarily re-filtering the shared view, and an exception partway through leaves that view filtered. Every value in the details table should come from the drive being shown, and `vBatchCheck` should be left as it was found.

Today the three `Select Case` blocks read `vBatchCheck(0).Item("belttype")`. One block picks message 47 or 48 for the count label. One picks 206 or 207 for the weight label. One chooses the width formula, which for types 26 to 29 is groove count times width1. The existing comment says it plainly: at that point the view still carries the caller's filter, so row 0 is not necessarily `vBC`. Further down, the code saves `RowFilter`, narrows it to `vBC`'s id, runs both `GetPulleyDsgn` calls and restores the filter at the very end. Nothing wraps that in Try/Finally. That narrowing exists only because `GetPulleyDsgn` reads row 0.

The obvious quick fix is to move the filter narrowing above the first `Select Case` and wrap it in Try/Finally. I don't like that. It keeps mutating a shared view in the middle of a fill, and any other reader of `vBatchCheck` sees the narrowed state. The row I want is already passed in as `vBC`, so the belt type should simply be read from it. For the pulley rows, `GetPulleyDsgn` and `GetBeltDsgnDetails` are being switched to read `vBatchCheck(bcIndex)`, the drive being printed. With that, the save, narrow and restore of `RowFilter` can go entirely, and so does the risk of leaving it filtered on exception.

This only holds if `bcIndex` actually points at `vBC`'s row under the filter in force when these helpers run. I still need to check that every caller sets it before the fill. The sibling fill routines need the same treatment: `servicefactor` and the id-based 206/207 choice should read `vBC`. In the print path, the hub loads and strand tension should read `vBC`, and the synchronous pitch should come from `vBelts(0)`.

A test should use a batch with at least two drives whose belt types fall in different groups, for example one in 26 to 29 and one outside it. It should fill the details for the second drive and check the count label message, the width value, the weight label and the pulley designation against that drive. It should also assert that `vBatchCheck.RowFilter` is the same after the fill as before, including when a pulley lookup throws.